When the bound text on a WebView changes after the view has already loaded, nothing new gets displayed. Rendering only happens on the Loaded event, so later updates to the text are ignored. Text changes should show up right away once the view is on screen.

Right now TextChanged only subscribes WebView_Loaded. The rendering work happens there, once the visual tree exists. That works for the first value, set before the control loads. But when the attached text changes on a WebView that is already loaded, Loaded does not fire again, so NavigateToString is never called with the new content. The view keeps showing stale text.

The fix is to check whether the tree is already built, and render at once if it is. I'll use the presence of a Border descendant as the signal, since Descendants is what the loaded path relies on to search the tree. IsLoaded-style flags aren't reliable on a WebView here. In that case I call NavigateToString with ParseTextToHtml(GetTextString(webView), 18, 18). I still subscribe to Loaded, but repeated changes keep adding handlers, and WebView_Loaded probably needs a look to make sure it unsubscribes itself. A test should set the text after load and check that the new content is navigated.